A saw that is disabled and re-enabled keeps state from its last run: a changed speed, a changed delay and the green light as it was left. It should come back fresh. Also, the saw should not move on frames when its trigger branch is handling it.

In Update, Saw_Control first runs a branch that ends by scheduling Invoke("Delay", time_Delay). After it comes a separate `if (isMove)` block. Both can run in the same frame, so the saw can still slide while the trigger logic is active. I'll make the move block an `else if` so the two paths exclude each other. I prefer that to clearing isMove inside the first branch, because it leaves the existing flag handling unchanged. OnDisable already resets isMove and is_Trigger_Player and cancels the Delay_Trigger, Delay_Trigger_Normal and Delay invokes. It does not undo the boost, though: time_Delay and speed keep their changed values, and obj_Green stays in whatever state it had.

I'll reset time_Delay to 0.15f and speed to speed_Default, and turn obj_Green off. I should check that 0.15f matches the field's starting value. Saw_Rotate's OnEnable turns obj_Green back on and sets the parent Animator's Speed to 1, so the off state in OnDisable lasts only until the next enable. A test should boost a saw, disable it, re-enable it, and check three things: speed equals speed_Default, time_Delay is 0.15, and the green light is on. It should also confirm the saw's position does not change on a frame where the trigger branch runs.